When a station copy brings tickets over, paid tickets are supposed to add to the existing buyer's visit count and spend. The check still uses the old "Completed" ticket status, so customer totals aren't updated as they should be. Paid tickets should count again.

In the station sync import loop, each order built from a DTO is stored in ordersByNumber under its order number. Then, if its status equals OrderStatus.Completed, it has a CustomerSyncId, that customer is not in movedCustomers, and the customer is found in existingCustomers, the buyer's VisitCount is incremented and its spend is added. The order status set now reads Open, Paid, PartialRefund, Refunded and Voided, with Void renamed to Voided and the tier Standard renamed to Regular elsewhere. So "Completed" is a stale name. If it still exists at all, it no longer means a finished sale. The ticket row view treats any unmatched status as "Paid", and the repository tests set PaidAt only for Paid orders. That makes Paid the finished-sale state.

The fix is to compare against OrderStatus.Paid and keep the rest of the condition. Skipping movedCustomers still matters, because those totals already include the tickets. dto.Status is a raw int, so I should check that the sending station writes Paid with the same numeric value. I also need to look for other sync paths still using the old names. A test should import a Paid ticket for an existing customer and expect VisitCount to rise by one. It should also show that an Open or Voided ticket, or one for a moved customer, changes nothing.